The enum that picks which kind of bracket the matching helpers in _g229 work on (round, square, curly or angle) has an opaque name, `_g227`. It is passed to almost every bracket lookup in the conversion code, so every call site reads as noise, and a reader has to go find the declaration to learn what the argument means. I want the type to have a clear, descriptive name that says it is a bracket kind, used the same way everywhere. Conversion output must stay exactly as it is today.

Today the helpers in _g229 (Copyright_LorriVik_g230, _g231, _g234, Copyright_LorriVik_g235, _g236, _g237, _g239, Copyright_LorriVik_g245) take a `_g227 kind` parameter. The private Opening and Closing switches map Square to '[' and ']', Curly to '{' and '}', Angle to '<' and '>', and anything else to round parentheses. Callers in this file pass `_g227.Round`, `_g227.Square` and `_g227.Curly`, and MemberConversion also uses `_g227.Angle`. The code works. The only problem is that the type name tells a reader nothing.

I plan to rename the type to `BracketType` and keep its members as they are: Round, Square, Curly and Angle. That keeps every call readable, for example `_g229._g234(line, openPos, BracketType.Round)`, and it needs no change to behavior. One alternative is to keep `_g227` and add an alias or a second enum. I am rejecting it because two names for one concept would remain, and a parallel enum would need conversions at the helper boundary. A `using` alias would also have to be repeated in each file. A clean rename across the declaration, the helper signatures and all call sites is simpler, and the compiler confirms that it is complete.

In this file the rename touches the parenthesis lookups around `(Of ` type argument lists. It also touches the round-to-square conversion of array dimensions, the curly initializer checks that use _g237, _g231 and _g234 with Curly, and the Square-based grouping through _g239. Beyond that it covers the paren lookups in the UBound handling and in attribute argument parsing. Every one of these is a mechanical swap of the qualifier, with the same member name and the same arguments, so the logic stays identical.

I need to watch the overloads. Copyright_LorriVik_g230 has a form that takes an opening and a closing position as integers, and it is called as `Copyright_LorriVik_g230(line, roundStart, roundEnd)` and `Copyright_LorriVik_g230(attribute, openP, closeP)`. Those calls take no bracket kind and must stay as they are. Once the enum argument is renamed, overload resolution stays the same, because the int overload and the enum overload are still told apart by the type of the third argument. I also need to keep the member order and any explicit values when I rename the declaration itself. That still needs a look, because something could depend on the numeric values, although probably nothing does.

Other files change in step. The _g229 partial class gets new parameter types on every public helper that takes a bracket kind and on Opening and Closing. MemberConversion and Copyright_LorriVik_g1700 update their calls in the same way. The enum declaration has to be renamed where it lives, and every remaining reference anywhere in the project has to be updated or the build breaks. After the rename I will search for any leftover `_g227` occurrence, including in comments and in partial classes I have not touched.

For tests, the main point is that nothing observable changes. The existing conversion tests should pass unmodified. A focused test for the bracket helpers could check that each BracketType member still maps to its pair. For example, _g234 on "a(b[c]{d}<e>)" should find the matching closer for each kind, and _g239 with Square should still split "[1][2]" into "[1]" and "[2]". A successful build with no leftover `_g227` references confirms that the rename is complete.